Sending an RPS lot through the Beltaro plugin fails when the service taker (Tomador) has no identification block, or has one without a CPF/CNPJ, or when its address has no CEP. The conversion into the provider's structure dereferences these fields unconditionally and throws a null reference error before anything is sent. These fields are legitimately optional, for example for foreign takers or takers without registration. The conversion should simply carry over whatever is present and leave the missing parts empty, so that such lots are issued normally and can be looked up later.

The Tomador branch of the conversion builds a new tcDadosTomador and then goes straight into infOrig.Tomador.IdentificacaoTomador.CpfCnpj to read ItemElementName and Item, and also reads InscricaoMunicipal. None of this is guarded, so a null IdentificacaoTomador, or a null CpfCnpj inside it, throws. Further down, inside the Endereco block, the code assigns Cep from infOrig.Tomador.Endereco.Cep.ToString(). A null Cep throws there too, and the call adds nothing when the value is already a string. That it is a string is probably the case, given that the test sets it to null and the destination field takes a string.

I keep the structure the code already uses for Endereco and Contato, which is a null check before building each nested object. IdentificacaoTomador is created only when the source has one. Inside it, CpfCnpj is created and its Cnpj/Cpf choice mapped only when the source CpfCnpj exists. InscricaoMunicipal is still copied whenever the identification exists, because a plain assignment of a possibly null value is harmless. For Cep I assign the value directly, so a null passes through as null. I could have defaulted the missing pieces to empty objects instead, but that would serialize empty elements the provider may reject. Leaving them null lets the serializer omit them.

The test for faixa consultation currently issues two ordinary notes. I will make the second one a lot whose Tomador has IdentificacaoTomador set to null and Endereco.Cep set to null, bump the RPS number, and send it through BeltaroEnviarLoteRps. Its NFS-e number then comes from consulting that RPS. This checks that the conversion no longer throws, and that such a note is accepted, gets a number, and appears in the range query. A case with an identification present but CpfCnpj null is also worth covering if it is cheap.